The news article screen misbehaves in three ways. The web view's load start, finish and error are never handled, so loading progress and the tap-to-retry error view don't respond to what the page actually does. The screen binds its content a second time after the first load has already done it. And the score calls for sharing an article and for viewing one still send the old event types, not the news event names the score service expects. Loading feedback should be reliable, content should bind once, and reading and sharing news should earn points under the right events.

In ViewDidLoad, NewsWebViewController sets up the tap recogniser on vWebError and creates a two-pixel progressView across the top, but it never subscribes to wvNews's LoadStarted, LoadFinished or LoadError events. Without those subscriptions nothing tells the controller when a page begins, ends or fails. I attach webViewLoadStarted, webViewLoadFinished and webViewLoadError in ViewDidLoad, after the error tap is wired and before the progress view is built. The handlers have to exist in some part of the class. I make the class partial so it can be split across files, and I still need to confirm where those three methods are defined and that their signatures match the event delegates.

A later method has an else branch that calls this.BindView() again. BindView has already run from ViewDidLoad, so this second call binds the article twice and probably loads it twice. I considered guarding BindView with a flag. Dropping the redundant call is simpler, and I leave a comment in the branch saying why it is empty. The case to watch is the path where ViewDidLoad's BindView could not have bound yet. I need to check that the branch is reached only after that first bind.

The share callbacks, one for an article and one for a hotspot, use EVT_ARTILCE_SHARE_URL. closeProgress uses EVT_ARTILCE_VIEW_DETAIL. ScoreOperationBiz.UpdateAppOperationTimes sends type.ToString() to the score_event call, so the enum member's name is what the server sees. Switching to NEWS_SHARE and NEWS_VIEW changes the event recorded. LoginViaScoreHistory also routes through UpdateAppOperationTimes and does nothing without a logged-in account with a mobile number, so a logged-out user gets no view points. ScoreEventType has to contain NEWS_SHARE and NEWS_VIEW. Any other callers of the old names need a look.

Tests should check that a failing load shows the error view and that a normal load starts and ends the progress view. They should check that BindView runs only once per screen appearance. They should also check that sharing records NEWS_SHARE and viewing records NEWS_VIEW.